There is no test that the game actually boots: nothing checks that startup lands in the Lobby with the current fighter's summary shown, or that the analytics init and server-time logging happen at boot. Tests also have no clean way to put a fresh player, with optional save values, back in the lobby. We want boot pinned down and every test able to start from a known state.

The fixture's constructor starts the game server, creates the Game object and runs the host for two frames. Anything the boot logged sits in the host log until some later call drains it, and the first test to run would see it mixed with its own output. The boot moment itself is gone once tests start changing state. So I capture it in the constructor right after Host.Run(2): the drained log, plus the loaded level name, the x position of Lobby/Main and the Level, Hp, Attack, Def and Skill/Name labels. I keep these in static fields because the boot test reads them through GameFixture and the constructor runs only once. The helper currently called Toasts returns more than toasts, so it becomes Log and gets a doc comment. Its callers need renaming.

For isolation I add NewGame. It clears PlayerPrefs and writes the given key/value pairs, using SetInt for ints and SetString for everything else. Pairs are read two at a time, so an odd trailing key is skipped. Then it reloads GameData, resets LastBattleWon and the game time scale to 1, reloads Lobby, runs one frame and drops that log. The boot test should compare the summary against gang 1001's computed stats and check the log for the DCAgent init line and "server time ".